In the shop, selecting an item without buying changes the coin display to a different value (e.g. "50"). If the player then closes and reopens the store, that stale value is still shown instead of the real total. Reopening the store should show the actual coins. The in-level store should likewise return to its earlier selection and coin count after leaving it with Escape.

Today, clicking Boat in the main menu store (setShowPanelTitle Boat, ItemButtonClicked BoatId) sets Store.coinsShowText to "50", which is probably a preview of the balance after purchase. Nothing resets it when the store panel is hidden through MainUI.disablePanels and shown again through enablePanels, so the preview outlives the visit. I want the display rebuilt from the real total whenever the panel is opened again. That is better than resetting on each deactivation, because the panel can be hidden in more than one way and the open path is the single point where fresh state matters. The in-level GameStore has the same problem: after selecting Boat and pressing Escape twice, the title should read "Gun" again and the coins "250". That fix probably needs its own hook and still needs a look.

For the test, I close and reopen the store after the Boat selection and assert that coinsShowText reads "100". I then buy Gun from that restored state to check that the purchase still works, with TotalCoins at 100 and Gun's UpdateLevel at 1.